Opening the game through a deep link leaves no trace in our analytics today. We want each opened deep link reported to both analytics backends as a "Deeplink" event that carries the URL as its "Url" parameter, so that campaign links and external entry points can be measured.

GameEventsReachBothAnalytics starts a player and sets Gems to 10. It then triggers either a location change or a gem spend through GameService.BuyWithGems. After that it asserts that Flurry's logged events hold exactly one event with the expected name and parameter value. Nothing on the path through EngineHost.OpenDeepLink sends an analytics event, so deep links are invisible. Rather than write a separate test, I extend this theory with a Deeplink case that calls EngineHost.OpenDeepLink with "game://open". That case should then find a single "Deeplink" event whose "Url" is that string. The existing branching on eventName gets one more arm.

The real work is in the deep link handling. It has to log the event through whatever path fans out to both analytics services, and that path probably needs a look to confirm it reaches each one. The Single() assertion also pins the count, so opening one link must log the event exactly once. The test keeps the same shape as the other cases so that all three event kinds are checked the same way.